The "Outbox: N" count in the main window's status bar goes stale after the modal send window closes, whether it sent the whole outbox or one just-stored batch. The count should be refreshed once sending finishes, so the status bar matches what is actually still waiting to go out.

SendAutoReturn opens FormSendBatch with batchidtosend set to -1 and returns the result of ShowDialog directly from inside the Using block. The single-batch Sub does the same with a given batch id. Neither touches the status bar afterwards, so ToolStripStatusOutbox keeps whatever count it had before sending. SetOutboxCount already exists on the main form, and the simplest fix is to call it in both places once the dialog has closed.

In the Function I cannot put the call after an early Return. So I assign the dialog result to SendAutoReturn, let the Using dispose the form, call SetOutboxCount, and then let the function end. That keeps the returned DialogResult the same for callers. A test should drive the send window from the outbox, with the status bar count set beforehand. It should then assert that the status bar reads the number of jobs left after sending, for example "Outbox: 1" when one job fails for lack of credit.